This shipment file no longer compiles against the current model. The `Op` alias still points at `CYVIVO.WMS.Common.OperationTypeEnum`, and the ship-plan lookups read `ID`. The operation values are now `CYVIVO.Inventory.Transactions.TransactionType`, and the plan's identifier property is `Id`. The file has to build again without changing what it does. When a shipment or cancellation is rolled back, each matching ship plan's `ShippedQty` and `ChipBackQty` must still go down exactly as before.

Today the rollback code walks the require lines and, for each line with a `ShipPlanId`, finds the matching plans with `planList.Where(p => p.ID == item.ShipPlanId)`. It then lowers `ShippedQty` by either `qty` or `item.ShippingQty`, and `ChipBackQty` by either `cancelQty` or `item.CancelQty`. That reference to `ID` and the `Op` alias to `CYVIVO.WMS.Common.OperationTypeEnum` are what break the build. The surrounding work moves code onto `CYVIVO.Inventory.Transactions` types: other files now fully qualify `CYVIVO.Inventory.Transactions.TransactionType` and use `TaskState` where they used `WMSTaskState`.

I will repoint the `Op` alias at `CYVIVO.Inventory.Transactions.TransactionType`. Keeping the alias means every `Op.` use in the file keeps working with no edits, as long as the member names match. That still needs a check against the enum. Any value missing there would break the build, or worse, if values with the same name mean something else.

I will also change the four predicates from `ID` to `Id`. I will leave the arithmetic alone. Several require lines can point at one plan, and each must lower that plan by its own share. Using `Where`/`ForEach` instead of `FirstOrDefault` keeps that per-line subtraction and handles duplicate plan entries the same way as now. Lines with a null `ShipPlanId` are still skipped.

A test should roll back a partial and a full shipment in which two require lines share one plan. It should check that `ShippedQty` and `ChipBackQty` drop by the sum of both shares, and that each line's `ShippingQty` and `CancelQty` end at the expected values.